The table-definition constructors in dbCheck709 (LOINC and its siblings) still have block comments labelled "Step 6", "Step 7" and "Step 8". These numbers point to a sequence that no longer makes sense in the code and only confuse readers. They should be removed so that each comment simply describes what its block builds.

Right now each constructor, LOINC included, has three block comments. They open with "Step 6", "Step 7" and "Step 8" and then say the block writes the _col array, the _idx array or the _tab object. Nothing in the constructor covers steps one to five, so the numbers suggest an outside procedure that a reader cannot follow. The descriptive text after each number is enough on its own.

I will keep the comments and their wording and drop only the step labels. I will not delete the comments outright, because they still mark where the column list, index list and table object are built. The change has to be the same in every sibling class that uses the pattern: MATCAT, LOG, LOCATION, LLACCESS, MAPTXPLAN, LISTITEM, MATERIAL and MAINTRECENT. That keeps the generated-looking files consistent. Only comments change and behaviour stays the same, so no test is needed beyond checking that the project still builds.